Field > Data Management has only a Get Data tab and a Summary tab, so there is nowhere in it to set up the study's respondent filters (for example "Age > 30"). Users want a third tab where they can add, change, delete and check filters by name, logic and comment. The filters should stay with the study when it is saved and then be offered by analyses and exports. Opening the dialog directly on that tab should also work.

Today DataManagementForm builds its TabControl with two pages, Get Data and Summary. Switching tabs calls ShowSummary. SelectedTab picks the page shown first, 0 or 1, and -1 keeps the first. The whole form lives in one class with a 540 by 420 client area, and that space is already tight for a list plus several labelled text boxes and four buttons.

The Filters page brings its own list view, three text boxes and the handlers for add, change, delete and check. I don't want that piling into the constructor, so I'm making the class partial and putting the tab in a second file that exposes a CreateFiltersTab method. The constructor appends that tab after Summary, which makes it index 2. SelectedTab's documentation gets 2 Filters added, and I'm widening the client area to 640 by 480 so the list and the 360-wide fields fit. I could have opened filters from a separate dialog, but Analysis > Filters already uses a tab for this, and a tab here keeps the study's data concerns together. The SelectedIndexChanged handler still calls ShowSummary on every switch, including to Filters. That's probably harmless, but I should confirm it doesn't disturb anything.

A test should open the form with SelectedTab = 2 and enter "Age > 30" into the labelled fields. After saving and reopening the study, the filter should still be there. A bad logic string should raise the filter check's message. A CBC count run with the filter should include only the two respondents over 30.